When a node's Iterate fails in TCommonTableExpression, TLzCTE or TLz_Const, the error is silently swallowed and traversal carries on as if nothing happened. Failures should surface to the caller, tagged with the node's class name and "Iterate", so broken tree walks are noticed.

In the catch blocks of the Iterate methods of TCommonTableExpression, TLzCTE and TLz_Const, the code captures the caught exception, builds a new Exception e1 whose message is the class name from TLzComponent.ClassName plus " Iterate", and clears Borland.Delphi.Units.System.ExceptObject. It then never raises e1. So the wrapper is built and dropped, and control falls through into the finally block as if iteration succeeded. The intent of constructing e1 is clearly to re-raise a more descriptive error, so the fix is simply to throw e1 after clearing ExceptObject, leaving the finally cleanup to run as before.

I keep the wrapping approach instead of rethrowing the original, since the message already encodes which node type failed. One drawback is that e1 does not carry the original as an inner exception; I leave that alone here. Other node classes probably share this pattern and should get a look. A test should make a visitor throw inside Iterate on each of these three classes and assert that an exception with message "<ClassName> Iterate" reaches the caller.